SslTunnelService still uses the per-service Local boot category and resolves ResourceHelper from its own namespace. Its sibling services are moving to a common Service boot type and to a single shared ResourceHelper. This service should boot and resolve resources the same way they do.

Right now SslTunnelService is marked as booting as BootableType.Local. Its prerequisites are AppSettingsService and StoreService. Other YA3 services carry their own ad hoc categories: AdvisoryMessageService uses Early and AppSettingsService uses Normal. Those are being moved to BootableType.Service, and MainWindowController now calls SyriFen.KMUserInterface.ResourceHelper instead of SyriFen.YA3.ResourceHelper. If this service stays on Local, it probably falls outside whatever phase the bootstrapper uses for services. Any unqualified ResourceHelper call here may also still bind to the YA3 helper.

I'll switch the attribute to BootableType.Service and keep both Prerequisite attributes as they are. Inside the namespace I'll add a using alias that points ResourceHelper at global::SyriFen.KMUserInterface.ResourceHelper. The alias is what the sibling files use. It leaves existing call sites untouched rather than rewriting each one with a full name, as MainWindowController does. A test should check that this service boots in the Service phase after AppSettingsService and StoreService. It should also check that a resource string loads through the KMUserInterface resource manager.